The fluorescence detector's method property manager in the CBM20A FLD module no longer builds against the current UniversalControl resource and time-program interfaces. It compares results against a result-type enum that the rest of the driver no longer uses. Its calls into the time-program handler do not match that handler's signature. A freshly constructed manager also defaults to a detector model that is probably not the one it should start with. Please bring this class in line with the current interfaces and the corrected default, so the FLD module compiles with its sibling modules and method validation behaves as before.

Today `MethodPropertyManager` checks every validation outcome by comparing `ResourceResult` against `RCResourceResultType.OK`. It also hands `result` to `_timeProgramHandler.CreateTimeProgram` by `ref`, and its constructor seeds `_model` with `EnumFldType.CFD`. The sibling modules are moving their checks onto `EResourceResult.OK`: the UVD and Oven code, the system controller and the LC driver. Their old spellings are `Success`, `Sucess` and `SUCCESS`. So the result enum has one canonical success member, and `ResourceResult` is typed as `EResourceResult`. Comparing it to a value of a different enum type will not compile, and that is the main reason this file fails.

The fix is to compare against `EResourceResult.OK` everywhere this class inspects a result. That covers the combined speed-and-length handling, the all-values loop that clears `isAllSetValue`, and the wavelength-mode branch of `CheckSetValue`. I want to keep the comparison operators exactly as they are. Each `== OK` stays `==` and each `!= OK` stays `!=`, so the logic that decides when to call `SetValue` on the clone, or to fall back to `RCResourceResult.InvalidValue`, is untouched. I could add a helper or an extension like `IsOk()`, but that would add surface for no gain. The direct comparison matches what the neighbouring files do.

The time-program call needs the same treatment. `CreateTimeProgram` probably declares its result as an `out` parameter now, so `ref` no longer matches. I switch both call sites to `out`: the one that builds `setTimeProgram` and the one in `CheckSetValue` that only needs the result for `RCResourceResult.Create`. The existing `default(EResourceResult)` initialisation becomes redundant with `out`, but it is harmless, so I leave it. The comment about `dst` staying unchanged while the result is still returned stays true, because the handler writes the result either way.

The constructor default is a judgement call. Other files are correcting model and help identifiers, for example `SPD20AXR` to `SAMPLER` and the `EnumSysconType` members losing their underscore. That suggests `CFD` is probably not a valid or intended default for this detector, and `RF20A` is what a new manager should assume until configuration says otherwise. I still need to check where `_model` is read before configuration overwrites it. Otherwise a UI could briefly show the wrong model, or pick different limits, on a fresh instance.

Some things this class keeps using still need a look: `RCResourceResult.InvalidValue`, `RCResourceResult.Create`, `IUCResourceResult` and `KeyValueInterfaces.IUCKeyValue`. If the `RC`-prefixed helpers were renamed along with the enum, this file would fail again on those. The Oven file also drops a `KeyValueLib` using and fully qualifies `DirtyEventHandler`, which hints at ambiguity in that namespace, so this file's usings deserve a check too. One oddity stays as it is. In the length-only branch, the length check goes through `base.CheckSetValue` while the speed re-check calls the overriding `CheckSetValue` on `clone2`. That asymmetry looks deliberate and is out of scope.

Tests should pin down several things. A new manager reports `RF20A` as its model. A time-program property passed to `CheckSetValue` returns a result built from whatever the handler produced. Changing the wavelength mode returns `InvalidValue` when the current sampling rate does not fit the new mode, and passes through otherwise. When both sampling rate and length are set, only the values that validate are applied to the clone. A length that makes the current speed invalid should be rejected.